On the membership-card screens, the amount shown as "余额" (balance) is read from the card's Recharge field. Recharge is meant to be the running total of money ever topped up, not what is left to spend. As a result, deposits, withdrawals, new cards and the balance display mix up two different numbers. Balance should be kept in CreditMoney. Recharge should only accumulate top-ups. Every place that shows or records a balance should show the real remaining balance, so staff, customers and recharge records see consistent figures.

Today the deposit handler treats card.Recharge as the balance. It reads it into balance, adds the deposited money, and writes it back. It records the recharge row with CreditBalance set to the old value and Balance set to the new Recharge. The card info label on this form also prints dr["Recharge"] after "余额". So Recharge is doing two jobs: the lifetime top-up total and the spendable balance. Withdrawals subtract from it too, which breaks it as a cumulative figure.

I am separating the two. The deposit reads the prior balance from CreditMoney and adds money to CreditMoney. It still adds money to Recharge, treating a null as zero, so Recharge keeps its meaning as the accumulated total. The recharge row's Balance takes CreditMoney.Value, and CreditBalance stays the pre-deposit balance. The label shows CreditMoney. RemainTimes is updated as before. I prefer this to simply renaming what the screens display. Only a real split stops withdrawals from eroding the recharge total.

The rest of the project has to follow the same rule:
- The withdrawal form checks and subtracts CreditMoney.
- Card issuing sets CreditMoney equal to Recharge, which is zero for a times-only card.
- The other card-info labels and grid columns switch to CreditMoney. One grid's headers become "充值金额" for Recharge and "余额" for CreditMoney.

Existing cards probably have CreditMoney null or stale, so their data likely needs a one-off migration; that still needs a look. A test should deposit onto a card with a known CreditMoney and Recharge. It should check that both rise by the amount, and that the recharge record's CreditBalance and Balance bracket the deposit. It should also check that a null CreditMoney is treated as zero.